The "Update Diagnosis" button on the consultation screen does nothing when clicked, so a doctor who finds a diagnosis was recorded wrongly cannot correct it. Clicking it should save the edited diagnosis for the selected consultation and say whether that worked. It must change only that one consultation and never touch a consultation recorded by another doctor, because patient records depend on it.

The form already has btnUpdateDiagnosis, with its name, size and "Update Diagnosis" text, but nothing handles its Click event, so pressing it has no effect. I'll add a handler, BtnUpdateDiagnosisClick, and wire it up in the designer code. It opens a MySqlConnection on conn_MEDN and runs a parameterised UPDATE that sets DIAGNOSIS from consDIAGNOSIS for the REGISTRATION_ID in the form. I key on the registration id rather than on patient or doctor because each consultation belongs to one registration. That way the same patient's other visits stay as they are. If no row changes I show "No consultation to update for this registration."; on success I show "Diagnosis updated."; if an exception is thrown I show "Diagnosis update failed."

The test seeds two registrations for one patient. One has a consultation with an empty doctor, the other a consultation by DR WONG. It edits the first, then checks four things: the success message, that the button is disabled when the other doctor's row is selected, that selecting the first row again shows "DENGUE FEVER", and that the second row still says "cough" in the database. Whether the button is disabled for another doctor's row depends on existing selection logic, which I still need to check. The upper-case result probably comes from how the textbox or the reload handles case.